The content-request message classes (Teams, SharePoint, OneDrive, Dynamics 365) no longer fit the messaging layer they build on. They should derive from the project's own message base, and their field definitions should pass field ids in the form the field-definition type now expects. There is also a wrong mapping: asking one of these messages for its Serializable attribute does not work, because that attribute is returned under the DataContract key instead. Each message should report its attributes under the correct keys and build cleanly against the current base and field-definition types.

Right now TeamsContentReq inherits from XmlManagedMsg.CSMessageBase, and every Fdef it builds, in both the fieldId switch and getAllFields, passes its id as an unsigned literal: 3575610u for "type", 4644383u for "office365plan", 14743167u for "group". The switch itself compares fieldId against plain int literals, so the id is already written both ways in the same method. The sibling classes SharepointContentReq, OnedriveContentReq and Dynamics365ContentReq share the same pattern and the same problems, so they need the same treatment.

The base class and the id type go together. The base class these messages should use is the unqualified CSMessageBase that PrireVio code resolves to. Going by this change, the Fdef constructor takes the id as a signed int. That is probably the reason the u suffix has to go, and I still need to confirm the overload. All these ids are well below int.MaxValue, so dropping the suffix keeps every value the same. I am choosing to make the literals match the constructor rather than cast at each call site, because casts would just hide the mismatch in every message class.

The attribute lookup is a plain logic bug. In the method that maps an XmlManagedMsg.AttributeEnum value to an attribute instance, the DataContract branch returns new System.SerializableAttribute(). The class is decorated with both SerializableAttribute and DataContractAttribute, so the Serializable key is the one that should return SerializableAttribute. I am changing the condition, not the return value, because what is returned is correct and only the key is wrong. After this, the DataContract key no longer hits that branch. I still need to check whether DataContract is handled further down the method or whether it falls through to the default. If it isn't handled, callers that expect a DataContractAttribute would get whatever the method returns at the end. That should be fixed too, but I won't assume what the remaining branches contain.

For tests, I would check each of the four classes in the same way. getAllFields should return the expected names, PrimitiveType values and numeric ids. Looking up each known id through the switch should give the matching Fdef, and an unknown id in the same bucket should give null. Asking for AttributeEnum.Serializable should return a SerializableAttribute, and AttributeEnum.DataContract should not return one. A compile-level check that each class is assignable to the intended CSMessageBase would catch any class that is still bound to the old base.